The payroll service run class nests a set of helper types with meaningless names: single letters and two-letter codes for classes, fields and accessors. Several of them are structurally identical two-value holders that differ only in the name of their getter. The code that joins employee records, overtime brackets, wage type configuration and public holidays is very hard to read or review because of this. I want these helpers to have descriptive names and the duplicate holders merged, so the payroll logic can be followed. Behaviour must stay exactly the same.

Today the nested types do a small number of jobs under unclear names. `cv` carries per-employee state for a run: a back reference `apt` to the `HR_PY_SVC_RUN`, the `PayrollDataUser`, the `PayrollDataCache` and the current `periodPay`. `e<A,B>` is a plain pair with fields `x` and `y`. `cf` is a nine-slot row describing an overtime bracket. `ci` pairs a configuration with a wage type. Then `ck`, `cl`, `cm`, `cn`, `co`, `cp` and `cr` are all the same thing: a two-value holder whose first value sits in a public field or behind a differently named getter (`aou`, `aox`, `apa`, `apd`, `apg`, `apl`), and whose second value is `z`. Four filter classes, `db`, `dc`, `dd` and `de`, each hold one of those holders and compare `hr_tm_public_holiday.datespecified` with a date taken from its first element.

The root problem is duplication under opaque names. The seven holder variants carry no distinct meaning. The four holiday filters reduce to two cases. In one, the inner pair starts with an `hr_md_emp_md0125` and the comparison is against `start_date`. In the other, it starts with an `hr_tm_workschedule_calender` and the comparison is against its `datespecified`. The day type (`hr_tm_day_type`) rides along as the second element in both.

I give descriptive names to the types that carry real structure: `EmployeeRunScope`, `OvertimeBracketRow`, `ConfigurationWageType`. I rename the generic parameters to match, and `apt` becomes `run`. Every two-value holder, `e` included, collapses into the single `Pair<A,B>`, which keeps fields `x` and `y`. That lets the filters become `DayTypeHolidayFilter` and `CalendarHolidayFilter`, each with an `item` of type `Pair<Pair<…>, hr_tm_day_type>` and an `IsOnDate` predicate reading `item.x.x`. I could keep seven named wrappers and just rename them, but that would preserve meaningless distinctions.

I keep `OvertimeBracketRow` generic over all nine slots even though every use passes strings plus `hr_cu0300`. Narrowing it would ripple into the helper signatures for no behavioural gain, and this change is meant to be pure naming.

A lot moves outside this file. `Pair` has to be defined somewhere in the partial class with a two-argument constructor, and I still need to confirm that. The helpers `PairBracketWithWageType`, `ToBracketRow`, `BracketMinimum` and `PairEmployeeStatus` switch to the new type names. `EmployeeRunScope`'s cache accessors get readable names such as `EmpStatusParallel`, `WageTypeConfForWageEntry`, `IsJoinDateRecord` and `IsPayPeriodResult`. The run loop that builds the scope and the per-period object also changes. Every query that built `ck`, `cl`, `cm`, `cn`, `co`, `cp` or `cr`, or called their getters, has to construct `Pair` and read `.x` instead, and there are probably several of them. The sites that used `dd` or `de` have to move to `CalendarHolidayFilter`, and those that used `dc` to `DayTypeHolidayFilter`. The compiler will flag every missed reference, since the old types disappear.

Because this is meant to be a pure rename and merge, tests should pin behaviour rather than names. Holiday matching must still be exact string equality between `datespecified` and the schedule row's date, for both the employee-record path and the calendar path. Bracket ordering should still go through `decimal.Parse` on `min`, including the existing throw on an empty minimum. The employee status join and the pay-period predicates, which use `Substring` on `periodPay`, must return the same rows as before. Running a payroll period through before and after and comparing the wage type output would confirm it.